In the test scene the online lobby has no way to step the game-settings values or to act on another player. There are no buttons to change stadium or other settings, and player rows cannot be tapped. So the host cannot kick someone or hand over host, and tests cannot drive these flows. The lobby should offer those controls.

Right now the scene builder wires only the host setting buttons and Back into the lobby. Nothing exposes Online.GameSettingsChange or Online.PlayerOption. The OnlinePlayerRow prefab carries only an Image, so NetManOnline cannot hook a click onto a row to set selectedPlayer. The fix is to add a Button for each of the six setting codes, "00", "01", "10", "11", "20" and "21", each routed through GameSettingsChange. KickPlayer and MakeHost go to PlayerOption with 0 and 1. The row prefab gets a Button component so the row listener in NetManOnline has something to attach to.

I capture g in the foreach loop. With C#'s per-iteration foreach variable each lambda keeps its own code. Separately, the stadium bounds are off: the lower bound stops at 2, and the upper bound now comes from stadiumNames rather than the scene count. The sprite index is shifted by one. Tests should pin two things. First, repeated down and up presses stay on named stadiums. Second, tapping Bob's row and then Kick or MakeHost posts the matching chat line, and either removes Bob or makes him master client.